The calls list is built through an extension with the unclear name adbl, and its list id reads an equally unclear model field, xrr. Readers cannot tell what the list is or what its identity is keyed on. Both should have readable names, with the list behaving as before.

This code builds the calls view with FastListExtensions.adbl. It passes a long run of mostly null optional arguments, the content width (screen width less 8.0 * 2.0), the cells, and a list id of "calls_for_" plus model.xrr. The id matters because it keeps one list's identity apart from another's. Neither name says what it means. The builder is probably being renamed to FastList, and the model field to chatId, in their own files. This call site has to follow both renames or it stops compiling.

I keep every argument and its position exactly as it is, so only the identifiers change. The value behind the field should be the same, so the id string stays stable, and a list rebuilt after the rename should keep its state. The comment above still names model.xrr and speaks of accounts, so it needs a look. A test should check that two models with different chatId values get different list ids, and that the same model gives the same id on every render.